Subtitle extraction in the captions decoder misbehaves in several related ways. Track numbering jumps ahead by the whole subtitle count of a file instead of moving one per subtitle, so names and per-file track lists drift out of order. Any subtitle source list set beforehand is overwritten when extraction starts. TTML split files are lost when the external subtitle list is empty or does not contain the video path. A null entry in encrypted DCP subtitles causes a crash. The temp parent folder is deleted even when loose files remain in it. All of these should work correctly.

Right now, when subtitles are added to m_subtitlesList, iSubtrack is incremented by subs.Count inside the foreach over subs. So a file with three subtitles moves the counter by three, three times over. The surrounding comment says tracks must follow the same order as the loops that fill m_subtitleNames, and FileToSubtitleTracks records the value before the step. The increment should therefore be one per subtitle added. In the same loop, setting sub.EncryptedDCP dereferences sub whenever m_bEncryptedDCPSubtitles is set. I'll add a null check there. I am not trying to reason out how the rest of the loop deals with a null sub.

At the start of extraction, m_sSubtitleSourceFiles is always set to m_subtitlesfile. That wipes out any value a caller supplied before. I'll assign it only when the field is null or empty, so an explicit source list is kept. The catch is that the field can now keep a value from an earlier run. Whoever clears it between runs probably needs checking, but I won't assume anything about that here.

For TTML preprocessing, the first split file currently runs m_extSubtitlesfile.Replace(sVideoFile, …) with no guard. If m_extSubtitlesfile is null, this throws. If the video path isn't in the string, the Replace does nothing, and the first split file never gets queued. I'll do the replacement only when the string is non-null and actually contains sVideoFile. If the string is empty, it becomes the first file's path. In every other case the existing append path runs. This keeps the current behaviour in the case where the replacement already worked.

Cleanup uses Directory.GetDirectories to decide whether the temp parent is empty. The existing comment admits that this ignores loose files, and then Directory.Delete(parent, true) removes those files too. Switching the check to GetFileSystemEntries means the parent is deleted only when it is truly empty. This can leave stray folders on disk, but that is better than deleting files we don't own.

Tests should check the following:
- Two files with several subtitles each produce consecutive track numbers that match the name order.
- A pre-set m_sSubtitleSourceFiles survives extraction.
- TTML split files end up in m_extSubtitlesfile when the list starts empty, and when it lacks the video path.
- A null entry under encrypted DCP does not throw.
- A temp parent holding a loose file is left in place, while an empty parent is removed.